The plate-handling code in the analysis-to-Tekla model update is hard to read and maintain. Every access to the current element's plate data repeats an inline cast to Plate, sometimes several times on one line. This happens in the lowest-edge search, the contour point loop, the profile and depth offset setup, and the GUID assignment. The selection code also casts the model part tag to ModelObject where the collection does not need it. I want this code cleaned up so it reads plainly, with no change to the geometry, profile, position, attributes or selection it produces.

In the plate branch, the code works out the plate's lowest Z and its longest horizontal edge. It then collects the nodes at that lowest level, or otherwise builds a ContourPlate from the nodes. It sets the material, builds the "PL" profile string from the thickness value and chooses the depth position from the thickness offset. For inserted plates it stamps the status and, for TSM export, the external GUID. Every one of those reads except the material name goes through ((Plate)element). The long lines, especially the Point2 ternary, are hard to scan, and it is easy to miss a bracket or an index while editing them.

I want every one of these accesses to go through a local named plate. The name is already used in this scope, since the new lines rely on it. Before relying on it, I still need to check that plate is the same object as element cast to Plate in every path into this code, not a different variable with the same name. If it came from an as-cast, I should also confirm it cannot be null here. The existing direct cast would throw in that case, while a null plate would fail differently. If the branch is only reached when element is a Plate, the two are equivalent.

I'm choosing the narrowest change: the same expressions with the cast replaced by the local. I could pull the node list into its own variable, or convert the nodes to Points once up front. Both would be more invasive and could change iteration subtly. So the loop bounds stay exactly as they are: i runs while i < Nodes.Count - 1, and Point2 wraps to Nodes[0] when i is not below Count - 2. The 0.001 tolerances and the test of 2·|OffsetValue| against Thickness.Value also stay. Any question about which edges that loop visits is for separate work, not this cleanup.

In the selection loop, objArrayList collects the ModelObject tags of the elements' model parts, skipping duplicates, before selector.Select is called. Its name suggests an untyped ArrayList, so Contains and Add take object and the ModelObject casts there do nothing. I'll keep the "is ModelObject" check, because that guard is what stops non-model tags from getting into the list. I'll drop only the redundant casts on Contains and Add. I need to confirm the list really is untyped. If it were a generic list of ModelObject, removing the casts would not compile, and the casts would have to stay.

Nothing outside these two areas needs to change, and no signatures or behaviour move. The only other thing to check is that plate is declared in a scope that covers both the lowest-edge branch and the contour-plate else branch, since both now use it.

For tests, the aim is to show nothing changed. A plate with its lowest nodes on one level should still produce the same nodesToBar set and maxLength. A contour plate should keep the same points and the same "PL" profile string under a culture whose decimal separator is a comma. The depth choice should still come out right for a positive offset equal to half the thickness (FRONT), the negative case, and an arbitrary offset (MIDDLE with DepthOffset). The TSM GUID should still be set only for inserted plates. For selection, elements that share one tag should yield that object once, and non-ModelObject tags should be skipped.